The low-level Datecs driver still raises the old error codes ErrorNoAnswerFromCR and ErrorBadConnection. Those no longer fit the shared error vocabulary, which the rest of the Datecs driver now uses. Callers should get the codes the current model uses, so that errors from this driver are reported the same way as from the others.

The low-level send routine in this file turns any status other than Ok into an exception. That includes a null result after retries run out, and it is raised as ErrorNoAnswerFromCR before the reply is parsed. The routine that checks an echoed output value against the input raises ErrorBadConnection with the message "nepotrivire iesire / intrare". The other driver files are moving to the newer names, for example CROffline when the connection fails, CRError for command conflicts and CRVATFault for the VAT check. So the old names here are out of step, and probably no longer exist in ResponseCodeType.

I map "no answer" to CROffline, because from the caller's view the register did not respond. That matches the not-connected path in the higher-level driver. The output/input mismatch is the device returning something inconsistent, not a connection fault, so CRError fits better than anything connection-flavoured. The subcode 0 and the message texts stay as they are. A test should force a non-Ok CommandExecStatus and check that CROffline is raised. A second test should feed a mismatched echo value and check that CRError is raised, naming the variable in the message. Any caller that catches the old codes still needs a look.